Alerts can reach people today only by e-mail (SMTP or SendGrid), Teams web hooks and Jira issues. Teams that work in Slack, or that page their on-call staff through PagerDuty, are left out. Slack should get the alerts, posted to an optional channel and under an optional user name. Minor alerts should go there only when the settings ask for it, and the settings should allow one summary message in place of one message per alert. Every major alert should also trigger a PagerDuty event. Alongside this, the usage report needs counts of the e-mails, Slack messages and PagerDuty events actually sent.

Right now SendAsync reads the saved settings and sends the grouped e-mails through SMTP and SendGrid. Then, for each alert, it posts a Teams card to the major or minor web hook and opens a Jira issue. PostAsync records failures as AlertSendingError, and it takes a single Alert. That signature is fine while every post concerns one alert. A Slack summary, though, is one post covering several alerts, and if it fails, every alert in it should carry the error. So I'll change PostAsync to take a List<Alert> and pass that list straight to AddError. The existing callers for Teams, Jira creation and the Jira transition to done will each wrap their alert in a one-item list. I prefer this to a separate summary-only helper because the HTTP and error handling stay in one place.

Slack is its own block, placed after the e-mails and keyed on a non-empty SlackUrl. Major alerts always go. Minor ones go when SlackIncludeMinor parses true. When SlackSendSummary is true and at least one alert qualifies, all of them go in one message. Otherwise each alert gets its own message. The text is the existing Subject of the group, followed by each alert's Description on its own line. Channel and username are added only when those settings are non-empty, so the hook's defaults apply otherwise. The count check matters: with no qualifying alerts, no empty summary should be posted. One thing I'm relying on is that Setting returns usable defaults for the new keys. bool.Parse would throw on an empty string, so the defaults list needs "False" for the two flags and a real events URL for PagerDutyEventsUrl. I'll check where Setting gets its defaults.

PagerDuty goes inside the per-alert loop. It fires only for high-priority alerts and only when PagerDutyIntegrationKey is set. The body is an Events v2 trigger: routing_key, event_action "trigger", and a payload with the summary from Description, the source from Instance, and severity "critical". The URL comes from the PagerDutyEventsUrl setting rather than being hard-coded, which also lets a test point it at a local receiver.

For the usage counts, AlertSender is static and has no reference to the usage machinery. So I'll add a static event, Sent, raised with "Email", "Slack" or "PagerDuty". It fires only on success: after SendMailAsync returns, when the SendGrid response is OK, and when PostAsync returns non-null. The host service subscribes on start and unsubscribes on stop. On each call it increments the matching counter in UseageWcf with Interlocked, since sends may overlap. An event keeps AlertSender free of any dependency on the host. The usage counters themselves also need to exist there. Teams and Jira posts don't raise Sent, because nothing counts them.

Some edge cases. A failing Slack summary records one error naming all its alerts. A failing per-alert Slack post records only that alert. A refused post must not increment a counter. PagerDuty never fires for minor alerts, even when Slack includes them.

The end-to-end test should set up one major and one minor trigger, with Slack, PagerDuty and a usage URL all pointing at one HTTP receiver that refuses the second Slack post. It then needs to check several things: both Slack posts arrive with the channel and user name set, exactly one PagerDuty event arrives and only for the major alert, the refused post turns into a Slack sending error, and the usage report sent on stop counts one Slack message rather than two, along with the e-mail and the PagerDuty event.